The diagnostic code lists currently label each code with its enum member name, such as "F801_SupplyVoltage". Users should instead see the same readable text that the actual and last diagnostics lists show for that code, such as "F801-Supply voltage too low". Codes those lists lack should keep a sensible label.

DiagnosticCodeList.Of walks the public static fields of a codes type in declaration order. For each one it builds an EnumListItem whose label is a LocalizedString keyed on the resource prefix and member name, and the member name is the fallback text. So the code lists read like identifiers, while the actual and last diagnostics enumerations already carry readable texts for the same code values. I want to reuse those texts. I gather the complete lists of the three actual and ten last diagnostics enumerations, take the first entry whose Value equals the code, and fall back to the existing member-name LocalizedString when none matches. Declaration order and values stay as they are.

The test should pin the readable label for Diagnostics_ENUM16 item 1 (value 17185). It should also pin a code that no text list holds, 82121 in Diagnostics_ENUM32, which must keep its member name F201_ElectronicErrorSensor1. The test name should say the labels now come from the diagnostics lists.